The receivable write-off preparation (PrepararBaixaReceber) still uses the old receivable-only settlement status and the generic "total"/"partial" payment kinds. The shared receivable/payable status and the payment-kind classification, which now tells receiving apart from paying, have moved on, and this code no longer matches them. When a receivable's accumulated credit covers its amount, it should be marked with the common paid status. The payment record it creates should carry the receiving-side kind for a full settlement or a partial credit. Reports and later steps need receipts to be classified the same way as payables.

Today, inside the loop over receivables, the code compares `cr.CreditoAcumulado` with `cr.ValorNaMoeda1`. When the credit is greater than or equal to the value, it sets `cr.SituacaoOid` to `(int)SituacaoCR.Liquidada` and stamps `cr.Pagamento` with the payment date. It then calls `GerarPagamento`. The kind passed is `TipoPagamentoRecebimento.Total` if the status equals the liquidated value, otherwise `Parcial`. `SituacaoCR` probably comes in through the static import of `Enterprise.Enums.AtoFinanceiro.Enums`. The payable side is moving to `PAGAR_Principal`/`PAGAR_Credito`, and `TipoPagamentoRecebimento` now separates receiving from paying. So the receivable side has to use the matching receiving members, and the settled status should come from the shared `SituacaoContasReceberPagar` enum.

I will reference `SituacaoContasReceberPagar.Pago` by name for both the assignment and the comparison. The payable code compares against the literal 2346, but I don't want a magic number here. It is also unclear whether that literal lines up with the new enum's value, so it still needs a look. Once the old enum is gone, the static import and several other usings are dead and can go: `Extensions`, `Colecao`, `PreferenciaDaEmpresa`, `Repository`, `Lotacao`, `Margem`, and the `ParametroServices` alias.

Trimming imports can change how names resolve. I'll pin `PessoaBancaria` to `Enterprise.Models.PessoaBancaria` with an alias inside the namespace, probably because another imported namespace also exposes that name. I still need to confirm that every other type in the file resolves to the same thing as before. The comparison reads the status after the assignment. A receivable that was already paid would therefore also be tagged as principal, which is the same as the old behaviour. The persisted integer values of the new enum members must match what downstream queries expect, so that needs checking.

Tests should pin down three cases:
- Credit exactly equal to the value counts as full settlement, because of `>=`. It sets `Pago`, sets the payment date, and records `RECEBER_Principal`.
- Credit below the value leaves the status and `Pagamento` alone and records `RECEBER_Credito`.
- Credit above the value behaves like the full case.